The engine-level game tests carry the same small helpers copied across several test classes. Reading a player's gold from their resource inventory is written out privately in at least three tests and once more as a protected helper in another test base. Building a map object the way its prefab holds it (sprite renderer, a 2.2 by 2.2 box collider, base world object, interactable, left inactive) is spelled out both in the building placement helper and in the game-flow artifact helper. Each should exist once, so that changing how a map object or gold is set up means editing one place. Stale usings and duplicated error-capture boilerplate should go as well.

Today GameFlowTests has a private static Gold(Player) that reads ResourceInventory[ResourceType.Gold]?.value and falls back to 0f. The computer-players test and the scripted-actions test each have an identical private Gold. Another test base has a protected GoldOf with the same body. I am moving one GoldOf into the shared base that already exposes Errors and LoadWorldScene. There it uses fully qualified names for Player and ResourceType, so that file's usings stay as they are. Every caller then switches from Gold to GoldOf. The computer-players test also drops its own Console.Error capture and try/finally, and its manual scene registration, in favour of LoadWorldScene and the base's Errors. Its manual frame loop becomes RunUntil over turn == 4 within 3 * Program.FramesPerDayCap.

For map objects, ArtifactOnMap and Place<T> both build a GameObject by hand, inactive, with the same components and collider size. I am adding TestWorld.MapObject<T>(name, position), which adds those parts, leaves the object inactive and returns the T component. That keeps the contract that the caller fills fields before waking the object. I prefer a static builder on TestWorld to an inherited method because TestWorld already holds similar builders like Child<T> and Data<T>, and ArtifactOnMap is static. The artifact still needs an AudioSource and a SingleNodeBlocker added before its data is set and it is activated, so those stay in ArtifactOnMap. The order is unchanged: components first, artifactData set, activate, then one EngineLoop.RunFrame.

Once the code moves, System, System.IO, Game.World, UnityEngine.EventSystems, Host and SceneManagement become unused in several test files and can go. Game.World stays needed by TestWorld, which now references BaseWorldObject. No behaviour should change: the resource-pickup test should still see gold rise by exactly 250, and buildings and artifacts should still start with the same clickable area. The existing tests passing unchanged is the check. The computer-players test should still assert turn 4 and day 4, and an empty Errors.